Saving the base configuration goes wrong whenever any property other than SelectedIconPath is null, for example an unset Phone, Email or DBName. The save clears the root element and then fails while building BaseInfo, so no BaseInfo is added and the error is only logged. The user ends up with an emptied configuration instead of their settings. Saving should always produce a complete BaseInfo element, writing an empty value for any property that has not been set.

The save routine calls xRoot.RemoveAll(), which also clears the root's attributes. It then builds a new BaseInfo XElement from one XAttribute per property. Only SelectedIconPath is coalesced to string.Empty. The XAttribute constructor throws on a null value, so a single null among SoftwareName, MainMenuName, Version, DBName and the rest aborts the construction after the root has already been wiped. The existing comment states the result: nothing is added and the error is only logged. The in-memory document is left empty, and if that document is written out elsewhere, the file probably loses all its settings.

The smallest fix that keeps the file's shape is to apply the same `?? string.Empty` to every attribute, matching what SelectedIconPath already does. I could instead leave null attributes out, since XElement ignores null content. But readers of the file probably expect every attribute to be present, so I would rather write empty strings. Moving the construction ahead of RemoveAll would keep the old content when something fails, but it would not make the save succeed. Coalescing removes the throw completely. One consequence is that null and empty can no longer be told apart once the values are written and read back. That seems acceptable for these text fields. I also need to update the comment so it describes the new behaviour.

A test should set one or more properties, such as Phone and DBName, to null and then save. It should check that the root holds a BaseInfo element with every attribute present, that the null ones are empty strings, and that the non-null values come through unchanged.